Three bugs in the flowchart class. Reload does not read the chart again: it clears the blocks, but Load still sees the chart as loaded and returns straight away. A block restored from the delete list keeps its deleted flag. A replaced note is never deleted from the data set. All three should behave as a user expects.

Load returns at once when IsLoaded is true, and the comment there says Reload clears the lists but not _row. So after Reload, IsLoaded probably still holds, and the call to Load does nothing. The chart ends up empty instead of reread. Clearing _row at the top of Reload fixes this, and I am fixing Reload rather than weakening the guard in Load, because a second Load on a chart that is loaded should still do nothing. I also update the comment in Load to match. The undelete path moves the block from _deleteList back into BlockList and bumps BlockCount, but it leaves block.Deleted set. Save or any other code that checks the flag would then treat the block as gone, so I reset the flag there. Replacing a note marks the old one Deleted and then drops it from Notes. The old comment assumes Save still deletes it from the data set, but Save only handles notes that are still in the list. So I call oldNote.Delete() right away. I still need to check that Delete is harmless for a note that was never saved.

Tests should check three things. Reload after Load reads the blocks again. A block that is deleted and then undeleted is saved as a live block. Replacing a note leaves only the new note's row in the data set after Save.